The constructor parameter of `RemoteGameItem` that flags an item as external is being renamed. The remote-and-external games filter passes that flag by its old parameter name, so it will no longer compile. The filter needs to follow the new name and keep working exactly as before, still marking which games are external.

The filter builds its list of `RemoteGameItem` objects in three places. If `externalRemoteGamesDictionary` has no entry for `remoteSystem.Name`, every game in `remoteSystem.Games` gets the external flag set to false. Otherwise each configured game is flagged true when `externalGames` holds the same Guid. Then every external game whose Guid is missing from the config is added with the flag true, so no Guid is added twice. All three calls pass the boolean as a named argument, and a named argument breaks as soon as the parameter is renamed. Every call site therefore has to use the new parameter name.

I could make the arguments positional so that later renames don't matter. I'd rather keep them named, because a bare true or false literal tells the reader nothing. The logic itself stays as it is. Other callers of the `RemoteGameItem` constructor elsewhere in the project probably use the old name too and still need a look. A test should check that the flags come out unchanged: false everywhere when the system has no external entry, true only for Guid matches, and missing external games appended once each with the flag true.